The text a time span shows for itself is wrong for almost every kind of span. A single day comes out as a week range, a week comes out as a month, and a month comes out as a year. Most-recent and custom spans get the single-day wording, and a year span gets the full start-to-end string. Each kind should describe itself: a day as a day, a week as a week range, a month as its month, a year as its year. Most-recent and custom spans should show the full start and end times.

In `ToString` the switch on `selectedTime` has every group of case labels attached to the body meant for the next kind up. `MostRecent` and `Custom` sit on the "dddd, d MMM yyyy" day body. `Today` and `Day` sit on the week-range body built from `StartTime.AddDays(6)`. `ThisWeek` and `Week` sit on the "MMMM, yyyy" month body, and `ThisMonth` and `Month` sit on the "yyyy" year body. `ThisYear` drops to the default. The bodies themselves look right; only the labels are shifted.

The smallest fix is to move the labels back onto the right bodies and leave each body's text as it is. That means `Today`/`Day` on the day body, `ThisWeek`/`Week` on the week body, `ThisMonth`/`Month` on the month body and `ThisYear`/`Year` on the year body. `MostRecent` and `Custom` go beside `default`, which calls `FullTimeString`. Rewriting the bodies to follow the old labels would undo the meaning of every format string, so I am not doing that. Each body already falls back to `FullTimeString` when `StartTime` is not at midnight. The month and year bodies also check `Day==1` and `DayOfYear==1`, so spans that are off their boundaries still degrade sensibly.

A test should fix the invariant culture, because the day and month names are culture-dependent. It should set spans and choose each kind. A Day starting 4 Mar 2024 should read "Monday, 4 Mar 2024". A Week from 1 Mar should read "Fri, 1 Mar 2024 - Thu, 7 Mar 2024". A Month or Year starting 1 Jan 2024 should give "January, 2024" and "2024". It should also check that a span that is not a whole period falls through to the full start and end string. I still need to check how `SetSpan` affects the selected kind for that last check.